The base-info and audit lookups (GetBSBaseInfo, GetAuditDetail) only accept an explicitly built object array, so every caller has to wrap its arguments by hand. Callers should be able to pass the values directly, as a plain argument list, while existing array-passing callers keep working.

Right now GetBSBaseInfo and GetAuditDetail take object[] param, so a caller that just wants to pass a mode and a type id must write new object[] { mode, typeId }. I want a shared helper in the common utilities that forwards straight through as GetBSBaseInfo(mode, typeId). Making the parameter params object[] allows that. The method bodies do not need to change, and existing calls that pass an array still bind to the same overload. I prefer this to adding typed overloads, which would duplicate the argument handling. The same adjustment is probably wanted on the sibling procedures in SystemInfoProc, for example P_Gbl_CheckPassword and P_Jxc_LoadDlyForJS.

There is one edge case to watch. A call with a single argument that is itself an object[] still binds as the whole array, which matches today's behaviour. A lone null argument would be taken as a null array rather than a one-element array, so any caller passing a bare null needs a look. A test should pin down that the expanded-argument call and the explicit-array call produce the same result.